When something is logged outside a web request, such as a failure during start-up, the entry loses its own message and exception: a fatal entry replaces it. Entries logged with no current request should keep their message, level and exception, just without user or request details.

Today the logging method reads HttpContext.Current and then calls context.User straight away. With no request running, context is null, so that access throws. The surrounding catch then writes a fatal entry in place of the real one. The caller's message, its severity and the exception it passed are lost, and this happens exactly at start-up, where those details matter most. The Warn-and-above branch has the same flaw, because it reads context.Request.

I'd rather not special-case this inside the catch. Instead I'll guard each use of context. The profile lookup yields null when there is no context, so UserId isn't set. The request-details branch also checks context != null, so those properties are skipped. The comment describing the old fallback behaviour needs rewriting too. A test should clear HttpContext.Current, log at Warn with an exception, and check that exactly one event is written with Level.Warn, the same message, and the same exception object.